The global light object in the level scenes is named "Global Light 2D", with spaces. We want it renamed to the space-free "GlobalLight2D" so it follows the project's naming style. The level tests that look the light up by name must keep finding it and keep checking its intensity per level.

The level tests open a level and then fetch the scene's Light2D by name through Game.Get<Light2D>. They check that intensity is 0.8f in level 1 and 0.6f in level 2. Right now that lookup uses the string "Global Light 2D". Once the scene object is renamed to "GlobalLight2D", that string no longer matches. Game.Get would then fail or return nothing, and both assertions would break. The name also does not match the space-free style of other paths, such as "Canvas/InGameUI/levelInfo/BestTimeNode/bestTime".

The simplest fix is to update the lookup string in both tests to "GlobalLight2D". I could make the lookup accept either name, but that would keep the old name alive. The expected intensities should stay exactly as they are, so the tests still pin down the per-level lighting value and not just that the object exists. The rename also has to happen in every level scene. Any runtime script that finds the light by name probably needs the same update too, and I still need to check for those.